The MapViewModel code and its helpers are hard to read. Several methods copy `this` into a local variable (`viewModel`) and then work through that copy. Some lambda parameters carry meaningless numbered names like `_arg1` to `_arg4`, even though the value is never used. A few locals are misleading: the track-mode dialog content is called `forecastDialogContent`, the no-internet alert is stored as `cont`, and the spinner listener's `CancellationTokenSource` field is named `cancellationToken`. I want these cleaned up so the code says what it means, with no change in behaviour, so future maintenance is less error-prone.

Right now the `DalleNoContent` setter stores the new value, copies it into a local `content`, and copies `this` into a local `viewModel`. It then uses those copies to set `self.Value.IsDalleNoContentVisible` and raise the two property-changed notifications. `ShowHereYouAreLabel` and `HideHereYouAreLabel` follow the same pattern, declaring a fully qualified `MapViewModel viewModel = this` before doing anything. None of these aliases does any work. There are no closures that capture the copy and no reassignment that would make a snapshot matter. They are just noise, and they make a reader stop and ask whether something subtle is going on.

My plan is to reference `this` and `this.dalleNoContent` directly. In the setter, the field is assigned on the line just before the null check, so testing the field is exactly the same as testing the old `content` local. `HideHereYouAreLabel` keeps its guard: it compares `SlidingText` with the "HereYouAreLabel" resource and reverts to "FingerOnMap" only on a match. The existing comment explaining that guard stays. The `MessagingCenter.Send` call in `ShowHereYouAreLabel` keeps its position before the label change.

The continuations passed to `FSharpFunc<Unit, FSharpAsync<Unit>>.FromConverter` take a `Unit` argument that is never read, yet they are named `_arg1`, `_arg2`, `_arg3` and `_arg4`. Those numbers suggest the values matter or relate to each other, and they don't. Renaming each to `_` is the usual C# signal for an ignored parameter. Each lambda is in its own scope, so reusing `_` causes no conflict. None of these lambdas has a second parameter that would turn `_` into an actual named identifier and cause confusion.

Next are the misleading names. In `showTrackModeBox`, the value taken from `trackModeDialog.Value` is called `forecastDialogContent`, which points readers at the wrong dialog, so it becomes `trackModeContent`. In the no-internet branch, `cont` becomes `alertAsync`, because it is the ignored async wrapper around the alert task. Where `iosSearchDialog` is null-checked, the extra `searchDialog` alias goes away and the call goes through `iosSearchDialog.Value` directly. The check is against the field itself, and nothing in that block reassigns it in between.

`CancelSpinnerListener` stores a `CancellationTokenSource` under the name `cancellationToken`. That suggests it holds a `CancellationToken`, which is a different type with no `Cancel` method. I am renaming the field and the constructor parameter to `cancellationTokenSource`. Callers pass the argument positionally (probably), so they need no change, but I will grep for any named-argument use of `cancellationToken:` to be sure. The class is internal and sealed, which limits where it can be used.

Everything here is a rename or an inlining, so behaviour should be identical and the build is the main check. It still makes sense to pin down the observable pieces. Setting `DalleNoContent` to a view should set `IsDalleNoContentVisible` to true, and setting it to null should set it to false. Both cases should raise "IsDalleNoContentVisible" and then "DalleNoContent". `HideHereYouAreLabel` should reset the label only while the here-you-are text is showing. Invoking the cancel listener should cancel the source it was built with. Tests like these would catch any accidental semantic slip during the cleanup.